In the flange plate BCW connection, the bolted and welded flange-plate sheets for the support never show for ordinary rolled I supports. They only show when the support is classed as built-up I. They should follow the general I shape, the same way the section checks elsewhere do.

Today ASFlangePlateBoltedBCW_Visible and ASFlangePlateWeldedBCW_Visible both test MatchesShape(SupportSection, SectionShapes.BuiltUpI) together with BeamConnectionType being Bolted or Welded. The project is moving its section shape checks from BuiltUpI (and from W and RHS in other connections) to I and HSS_RECT. That includes the beam and support validation in this same class. If these two visibility methods keep BuiltUpI, a support that now passes the I check still shows neither sheet. The change is to test SectionShapes.I in both methods and leave the connection-type condition alone.

I am not adding an OR with BuiltUpI. The sibling validations use I alone, and visibility should match what validation accepts. Whether MatchesShape treats a built-up section as I still needs a look. A test should check that an I support with a Bolted connection shows only the bolted sheet, and with Welded shows only the welded sheet. It should also check that a non-I support shows neither.